Hovering over UI sometimes reports the wrong hit point, or fails, when some raycast hits are filtered out before they become hover objects. An example is an alpha-tested collider in editor mode that rejects the hit. Each chosen hover object should be paired with the raycast hit that produced it. Separately, the on-top window detection walks down past the top layer even when that layer's top window is already the current one. It should stop there, so a lower layer cannot take focus.

In the hover pass, each raycast hit that passes the alpha check is added to myHoveredColliders, and its BaseObject is pushed into myRaycastObjects. Hits that fail are skipped. The later loop then runs from 0 to myRaycastHitsCount and reads both myRaycastHits[i] and myRaycastObjects.get(i). The comment above that loop admits this lines up only while no earlier hit was dropped. Once one is dropped, the object at index i is checked with some other hit's data. The loop can also index past the end of myRaycastObjects, because it holds fewer entries than there were hits.

I want to record the hit at the moment I push its object. A static RaycastHit array, indexed by myRaycastObjects.size() just before the push, does this, and the loop then runs over myRaycastObjects.size(). Mapping object indices back to hit indices afterwards would mean a second pass or a search, and the parallel array is simpler. I size it at 100, the same as myRaycastHits, and there can never be more objects than hits. This relies on myRaycastObjects being reset each tick, which probably already happens, but I should check. I also need to update the comment so it describes the new pairing.

In the on-top window loop, layers are walked from the top down. Only a top window that differs from myOnTopWindow is acted on. If the highest layer's top already equals myOnTopWindow, the walk goes on, and a lower layer's window can probably replace it. Returning as soon as I find a match fixes this.

Tests should cover three things. First, a rejected first hit followed by an accepted one, where the accepted object must get its own hit point. Second, the case with no accepted objects. Third, two layers where the upper top window is already on top and must stay there.